The ARCHITECT_Network class acknowledges every HL7 message from the analyser, but each reply it builds puts a space in front of the MSH and MSA segment names. After the MLLP start byte the reply therefore opens with " MSH", and after the carriage return comes " MSA". An HL7 receiver expects the segment ID in the first three characters, so the analyser may not recognise the acknowledgement and may resend or stall. Every reply type, including the RSP to ZIC queries, should begin its segments with the plain segment ID.

In ARCHITECT_Network each recognised message type gets its own reply, built as one string concatenation. These types include OUL^R24, NMD^N02, LSU^U12, ESU^U01, ESR^U02, INU^U06, INU^U05, INR^U06, EAN^U09, QBP^ZIC and the OUL^R22 results path. The string starts with " MSH|^~\\&|", then the sending application and facility, a timestamp, the reply message type, a new Guid as control ID, "P", "2.5.1" and the UNICODE UTF-8 charset, then a carriage return. The MSA segment follows the same way: " MSA|AA|" plus the MsgId being acknowledged and another carriage return. The text goes to GlobalData.DisplayDataReading, is wrapped in the MLLP envelope (0x0B before, 0x1C 0x0D after), encoded and written back to the analyser.

The fault is the leading space in both segment literals. HL7 v2 takes the first three characters of a segment as its ID. For MSH the field separator must be the fourth character, and the encoding characters come right after it. With the space, a strict parser sees " MS" as the segment name and "H" as the field separator. The message is then not a valid ACK, and the MSA that the analyser matches against its own control ID cannot be found. The analyser probably treats the message as unacknowledged, which risks resends and duplicate results on the R22 path. All eleven builders share the same fault, so fixing only the R22 path would leave the status and query messages broken.

The fix is to drop the space from both literals in every builder and leave everything else as it is. I considered trimming the string where it is wrapped in the envelope. That would not help, because the space before MSA sits after a carriage return in the middle of the string, and the display text would still be wrong. The repeated blocks invite a shared ack-building helper, but that is a larger refactor. The reply type strings differ per branch, and the ZIC reply is an RSP rather than an ACK. I want this change to be only the byte-level correction. As a side effect, the text shown through DisplayDataReading also loses its spaces, which is correct, since it should mirror what is sent.

Some edge cases need checking. The MSA must follow the carriage return directly, so the second segment starts clean. MSH-1 must stay "|" with the encoding characters "^~\\&" next. The MLLP framing bytes do not change. The ZIC branch still answers with only MSH and MSA, as its comment says. The comparisons on MSH-8 that pick a branch are unaffected.

A test should check the exact wire bytes, not just a substring. The ARCHITECT_Network case in Network1ListenTests currently checks only "MSA|AA|CTRL7", which the old reply also contains. The expected reply should become "\u000bMSH|^~\\&|ARCHITECT|LAB|||", which pins the start byte directly before MSH. It should also include "\rMSA|AA|CTRL7\r", which pins the carriage return directly before MSA. The test assumes the sending application and facility in the reply are taken from the incoming ARCHITECT|LAB header; I should confirm how SendingApp and SendingFac are filled. The timestamp and Guid vary between runs, so the expectation needs two fixed pieces separated by something.

For that, the TcpJob helper should split the expected reply on LF and assert that each piece is present. LF never appears in these HL7 replies, so it works as a separator. Other machine cases that pass a single piece keep working unchanged.